The chart's line graphs sit at the wrong height whenever the vertical range does not start at zero. A value equal to the lower bound should touch the bottom of the picture box and the upper bound should touch the top, but today the plot is shifted by the lower bound. This affects both the filled area and the line. Separately, adding and removing series steadily leaks pens and brushes, which matters for a monitor that runs for long periods. I want correctly scaled plots and no GDI objects left behind as series come and go.

Both drawing paths map a value to a y coordinate as the height minus value times height divided by (m_nMaxPeek - m_nMinPeek). One builds the pPoint list in integer arithmetic and the other calls DrawLine with a double scale. The divisor is the span of the range, but the value is never offset by m_nMinPeek. With a nonzero minimum, a value at the minimum lands above the bottom edge, and values near the maximum can go past the top. The fix is to subtract m_nMinPeek from the value before scaling. That has to happen in both paths, or the fill and the line will disagree. For the DrawLine call it applies to both endpoints, the current index and nValueIndex - 1. I keep the existing arithmetic style of each path so that rounding does not change for charts whose minimum is already zero.

For the resources: new CLineSeries() probably creates its own default LinePen and BrushFill, since the two add methods overwrite them right away with a Pen and SolidBrush in the requested colour. The defaults are never disposed, so every added series leaks two GDI objects. I release the defaults before assigning the new ones, in both overloads, and leave a comment saying why. On removal, the series' pen and brush are disposed just after m_LineSeries.Remove and before the early return. I still need to check that nothing outside the list, such as a caller holding the series, draws with that pen afterwards.

A test should set a nonzero m_nMinPeek and check three things. A value equal to it maps to y equal to the picture box height. A value equal to m_nMaxPeek maps to zero. A range starting at zero plots exactly as before. For the resources, repeatedly adding and removing series should leave the process's GDI object count steady.